Go-to-declaration across files in a two-file project (a top module instantiating a submodule in another file) has no test guarding it. Three cases matter: from the instantiated module type name, from a named port connection's formal name, and by a plain name lookup. Each should land on the declaration in the submodule's file at the right line, and at the right column for the port. A position that is not a named connection should produce no candidates. Without this, cross-file navigation can break without anyone noticing.

The inspector tests already build a TwoFileProject from TopText and SubText and check the cross-file connection table. Nothing in them calls ProjectDeclarationCandidates. That class already has ForInstantiationType, ForNamedFormal and ForName, which resolve a cursor position or a name against the project index. Cross-file navigation is exactly where an index or path mix-up would go wrong, so I want a test here rather than new production code. Apart from the new test method, the only file change is a using for TalnoLor.HdlEngine.Symbols so the test can name HdlSymbolKind.

I'll get the top and sub paths through p.PathOf. The instantiation line in top.v is probably line 2, so I'll query the type at line 2, column 3 and the formal "a" at line 2, column 15. The type should resolve to a single Module candidate named "sub" declared in sub.v at line 1. The formal should resolve to a single Port named "a" in sub.v at line 1, column 24. I'll also check the column there, because a port lookup that finds the module line but the wrong position would still look correct by line alone. ForName("sub", top, [], p.Index) should find the declaration in sub.v, not something in the current file.

For the negative case, I'll call ForNamedFormal at line 1 with the same column and name. That line is probably the top module header, not a named connection, so the result must be empty. This pins down that formal resolution depends on the cursor really sitting in a port connection.